In the spread-sheet view of line data, each row's node x, y and z coordinates are left blank when they match the row they are compared with (CmpPLo). This goes wrong when the two rows have different numbers of points. A row with fewer points shows none of its coordinates at all. A row with more points runs past the end of the compared row's arrays. Rows whose point count differs from the compared row should show all their coordinates, so that no data is hidden or lost.

Today each coordinate cell is written if vFlag.Load is set, if CmpPLo is -1, or if the current array is at least as long as the compared row's array and the value differs at LaCnt. Because AndAlso joins the length test to the value test, a current row shorter than Lo(CmpPLo) never passes, so every coordinate cell is left empty even though the points are real and different. In the other direction, a longer current row passes the length test and then reads Lo(CmpPLo).x(LaCnt) past its end once LaCnt reaches the compared row's length, which throws. The same pattern is repeated for y and z.

I want a different point count to mean "show everything". So I test whether the lengths are unequal and join that to the value comparison with OrElse. Because OrElse short-circuits, the element index into Lo(CmpPLo) is only evaluated when the lengths are equal, which keeps it in range. I considered a per-index check (LaCnt beyond the compared length), which is what the output routine uses. It would still blank matching leading points, though, and a row with a different shape reads more clearly here when it is shown in full. Each axis is checked against its own array length. Since y and z are indexed by x's length, they must still have at least as many entries as x. I note that in the comment rather than guard it.

The text-output routine has the same out-of-range read, so it changes alongside: points past the end of Lo(iln) are written in full. A test should cover a row with fewer points, a row with more points and a row with equal counts, checking blanks only on matching values in the last case.